The geometry helpers on vector3 (RotateX, RotateY, RotateZ, AngleTo and the foot-of-perpendicular projection) use local variables named num and num2 for values that have clear meanings: sine and cosine of the rotation angle, the product of two lengths, the cosine between vectors, and the line parameter t. These names make the formulas hard to check against the standard rotation and projection math. Anyone reviewing or debugging these routines has to trace each name back to its assignment. I want the locals to say what they hold, with no change in behaviour.

The three rotation methods first copy the vector into a local vector3 so the second assignment reads pre-rotation values. Each then computes Math.Sin(rotate) into num and Math.Cos(rotate) into num2. RotateX sets Y to Y·cos − Z·sin and Z to Y·sin + Z·cos. RotateY sets X to Z·sin + X·cos and Z to Z·cos − X·sin. RotateZ sets X to X·cos − Y·sin and Y to X·sin + Y·cos. With only num and num2 in the code, checking that the signs match a right-handed rotation means keeping a mental map of which one is which. That is the real problem here: nothing computes wrongly, but the code is hard to audit. The comments about (0,0,1) going to (1,0,0) and (1,0,0) going to (0,1,0) are easier to verify once the terms read sin and cos.

AngleTo has the same issue. num holds this.Length * right.Length. The method returns 0.0 when that product is inside ±9.99999974737875E-06. Otherwise it divides the dot product by the product into num2, returns π when num2 < −1.0, returns 0.0 when num2 > 1.0, and otherwise returns Math.Acos(num2). Calling these lengthProduct and cosine makes the clamping comment read naturally. The projection method computes the scalar (this − vbase)·vdir / (vdir·vdir) and returns vbase + that scalar times vdir. The comment already calls this value t, so the local should be t.

I'm choosing a pure rename and nothing more. I could fold the clamping into Math.Clamp, or share one rotation helper across the three axes. Either would change the expression shapes or the order of floating-point operations, and that is more than this task asks for. Keeping every expression identical apart from the identifier means results stay bit-for-bit the same. Even the odd tolerance constant stays as it is. The [MethodImpl(MethodImplOptions.NoInlining)] attributes also stay untouched.

The edge cases are all inherited unchanged. A zero-length vector still yields an angle of 0. Out-of-range cosines still clamp to π or 0. A zero vdir in the projection still divides by zero, just as it does today. I am not addressing that here, and a rename should not quietly change it. The new names must not shadow any field or property on vector3. sin and cos are lowercase, while the members I'm aware of (X, Y, Z, Length) are not, but that is worth a quick check. The companion arc intersection code gets the same treatment, with num becoming count in the IntersectWith overloads.

Tests should pin down the behaviour the comments promise. Rotating (0,0,1) by π/2 with RotateY should give roughly (1,0,0). Rotating (1,0,0) by π/2 with RotateZ should give roughly (0,1,0). A RotateX case should send (0,1,0) to (0,0,1). AngleTo should return 0 for a zero vector and π for antiparallel vectors. Projecting (2,3,0) onto the x-axis through the origin should give (2,0,0). If such tests exist, they should pass unchanged.